In the settlement query code in SalesRepository, the small helper that runs a SUM query and turns a NULL result into 0 is named `F`. That name says nothing about what it does. The sibling report method in another part of the class does the same thing under a different cryptic name, `dfq`. Anyone reading the nine settlement figures has to scroll up to learn what `F` means. I want the helper in both places to have one clear, descriptive name that says it returns the sum or zero. Behaviour, queries and results must stay exactly as they are.

Right now the settlement method defines a local async function `F(string sql, object prm)`. It calls `cn.ExecuteScalarAsync<decimal?>` with the given SQL and parameter object and coalesces a null result to `0m`. Every figure in the block goes through it: slAmt, ibAmt, wonga, slJango, ibJango, slHal, ibHal, cash and jichul. The period figures pass `pSt` and the balance figures pass `pGi`. The comment above it already explains why the coalescing exists: a SUM over no matching rows yields NULL, and the report wants every figure to be a number. The logic is fine. The problem is only the name. `F` gives a reader nothing, and each call site reads as an opaque `await F(...)`.

The other partial of SalesRepository has the same pattern in a local function called `dfq`. That one takes only the SQL and captures a single parameter object `p`. So the same idea has two unrelated, equally unhelpful names. I'll give both the same descriptive name, `SumOrZero`. It says what comes back, and that matches the comments sitting above each helper.

The code suggests another option: lift the helper into one private method on the class and share it. I'm not doing that here. The two local functions have different shapes. This one takes the parameter object per call because it switches between `pSt` and `pGi`. The other one captures `p` from its enclosing scope. Both also capture the open connection `cn`. A shared method would need the connection and parameters passed in, and every call site in both methods would change shape. A rename keeps each call identical apart from the identifier, so the change is plainly behaviour-neutral. Consolidating can come later if more copies turn up, and a search for other `ExecuteScalarAsync<decimal?> ... ?? 0m` locals in the class is probably worthwhile.

Collisions are the one real risk with a rename like this. Local function names are scoped to their enclosing method, so using `SumOrZero` in both methods is fine. Inside this method I still need to confirm that no variable or other local function is already called `SumOrZero`. I also need to confirm that no call to `F` is left behind beyond the nine figures I know of. If any is missed, the compiler will catch it, which is reassuring. The SQL strings, the `scSl` suffix on the sales queries and the parameter objects all stay untouched. That includes the jichul expense filter, whose comment says it must stay identical to the filter in expRows. I'm deliberately not editing that string.

Everything else in the method stays as it is. The receivable comment that contrasts this balance with GetMisuTax and GetBalanceConfirm still describes the queries correctly, because they don't change. The comment on the helper already reads naturally with the new name, so it needs no rewording.

For tests, the thing to pin down is that behaviour really is unchanged. For a period with no WJ320 or WJ200 rows, every settlement figure should come back as 0 and not throw. For a small seeded data set, each figure should equal the expected sum, including the receivable balance arithmetic (billed minus cash, bill and discount) and the expense total under the code filter. The same empty-period check is worth having for the sibling method that used `dfq`, so both renamed helpers are covered.